When an item's subject or property values contain characters like <, > or &, the generated HTML (and the PDF made from it) comes out wrong: text vanishes, gets read as tags, or breaks the table layout. Subjects and field values should show up exactly as the user typed them. A body that only exists as rich text, and is already turned into markup, must still render as formatted content. The same fix is needed for notes, tasks, appointments and the other item writers.

Right now the writer puts objNoteItem.Subject straight into the h1 heading in both the pdfPageDetails branch and the default-font branch. Every property value reaches AppendProperty as raw item.ToString(). Any markup-significant character in user text is therefore read as HTML rather than shown as text. I want to run the subject and each value through System.Net.WebUtility.HtmlEncode at the point of concatenation. That catches every path without changing AppendProperty, which may have other callers that pass markup on purpose. Those callers still need a check.

The exception is the body. When prop is "Body", objNoteItem.Body is null and RTFBody is not null, the value is probably markup already produced from the RTF content, so encoding it would print the tags as text. In that case I leave it as is, and everything else gets encoded. HtmlEncode returns null for a null subject, which concatenates harmlessly, so that case needs no special handling. The task writer, the appointment writer and the other item writer need the same change. In the task writer that includes the ReminderTime branch. A test should cover a subject containing "<b>&" that appears literally in the heading, a plain-text body with angle brackets that comes out escaped, and an RTF-only body that still renders as formatted markup.